The attach-skill battle log text builder still uses placeholder locals named `num` in at least two places. In one, `num` holds a skill's target count used in BattleLog_0133, and in the other it holds a PP consume value used in BattleLog_0236. Readers can't tell what each value means without tracing it back. The task is to give these locals descriptive names with no behaviour change, as part of the same cleanup being done across other UI and battle classes.

In the branch that handles a skill whose select filter is neither SkillSelectAllFilter nor SkillSelectNullFilter, a string from _GetSkillTargetCount(skill) is stored in `num` and passed with `word` into SystemText "BattleLog_0133". Further down, when a SkillPreprocessUsePp is in PreprocessList, its ConsumeValue goes into an int `num`, which is then stringified for "BattleLog_0236". The two `num`s are unrelated: one is a string target count and the other an int cost. The shared generic name hides that difference. I'll call them `targetCount` and `consumeValue`, after their sources.

This is a pure rename. Each local sits in its own block, so shadowing isn't an issue. The argument order passed to SystemText.Get and the final return of string.Empty stay as they are. I won't extract helpers or touch the surrounding logic, to keep the change reviewable alongside the parallel renames in other classes. A test, if any, only needs to confirm that the generated log text for a targeted skill and for a PP-consuming skill is identical before and after.